Registering an emotion from the emotion menu onto a shortcut slot currently lands on the regular shortcut buttons and displaces the attack. Emotions should go on their own separate set of shortcuts, shown only when the menu icon's emotion mode is on, so combat shortcuts stay intact.

Only a single new test in ChatTests changes, so the behaviour has to be pinned down entirely from the UI side. The flow is: enter the field as Iona, open the emotion menu via OnEmotion, wait until an EmotionBar for "Wave" exists, then press EmoShortCutButton, pick Slot0 in ShortCutRegistWindow and close the menu. Whatever the registration path does today, I want the test to assert the outcome a user cares about. After registering, PlayerController.inst.GetShortcutButton(0).kind must still be ShortcutKind.Attack, so the normal shortcut set is untouched.

The second half checks that the emotion is reachable: tapping EmotionShortCutOff on _menuIconPanel switches into the emotion mode, and then button 0's emotionElement should carry emotion_name "Wave". I poll that with Until for up to 100 rather than asserting right away, because the mode switch probably refreshes the buttons asynchronously. The emotion list wait allows up to 300, since loading the list takes longer. The comment in the test should spell out the two-sets expectation so a later reader understands why slot 0 differs between modes.